When generating the PDF for this contract (the compraventa contract in activación) and the related forms, the client and plan details can be wrong. They belong to whatever trámite ids were there before, not to the trámite being printed. A failed generation also leaves the output file locked, so the next attempt at the same path can fail until the app is restarted. The background-image helper also holds on to image resources. Every form should print the current trámite's own client and plan and release files and images whether generation succeeds or fails.

Right now the contract method calls ClienteController.getCliente(Tabla.Tramites.idCliente) and PlanController.getPlan(Tabla.Tramites.idPlan) before TramitesController.getTramite(Tabla.Tramites.id). So the client and plan lookups use whatever idCliente and idPlan were left in Tabla.Tramites from an earlier load. Only afterwards is the trámite itself refreshed. The old comment even says they "use the ids already held". The fix is to load the trámite first, so its idCliente and idPlan are current before the other two lookups run. I could instead pass the ids in from the caller, but every field below already reads the static Tabla members, so reordering is the smallest change. The sister forms (fianza, prestación de servicio, and the two Crear methods) have the same ordering bug and need the same swap.

The second issue is the FileStream. It is declared inside the try, so the catch cannot see it. If anything throws after it is created, such as a bad date, number or image path, the handle stays open and the file at Ubicacion stays locked. I'll hoist archivo above the try, initialise it to null, and call archivo?.Close() in the catch before the message box. The null-conditional covers failures that happen before the stream exists, such as in the Document constructor or FileStream itself. On the success path the existing close flow is left untouched. In ColocamosImageFondo the images object is not released after doc.Add, so I'll dispose it there, probably safe because the image data has already been taken in by that point. I still need to confirm that.

A test should check that a trámite whose ids differ from the previous Tabla state prints its own client and plan. It should also force an exception mid-generation and confirm the PDF path can be overwritten right away.